When the banner page cannot be reached, for example when the machine is offline, the app hangs. It waits forever for the page to load. The app should stop waiting after a reasonable time and simply show no banner, so the application stays usable.

Right now the banner code calls webBrowser1.Navigate and then loops on Application.DoEvents until ReadyState is Complete. After that it calls Refresh and runs a second, identical loop. Neither loop has an exit other than completion. If the page never finishes loading, for example with no network, the UI thread spins forever. bannerInExecution also stays set, which probably blocks later banner attempts. I prefer a deadline over switching to the DocumentCompleted event, because the surrounding code is written as a synchronous sequence and a timeout is the smallest fix.

I'll compute one 30-second deadline before the first loop and add a time check to both loops. If the first load hasn't completed by then, I clear bannerInExecution and return without showing anything. The second loop shares that same deadline, so a Refresh late in the window gets only the time that is left. After it times out, the code carries on as it does today. A test should pin down that an unreachable URL returns within the deadline and resets bannerInExecution.